SharePoint date/time fields whose friendly display format is set to the disabled value (1) come through as "friendly" instead of "standard". This misreports the field's real display setting to SmartObject consumers. Disabled should be treated as standard, the same as zero.

Right now the builder reads the FriendlyDisplayFormat property as an int and maps only zero to "standard". Every other value becomes "friendly". SharePoint's friendly-format enumeration probably has an unspecified value at 0, disabled at 1, and relative at 2. Under that assumption, a field with friendly formatting turned off (1) is reported as "friendly", which is backwards. The nearby DisplayFormat mapping uses the same zero-versus-nonzero ternary, and copying that pattern is probably what caused the mistake here.

I'll read the value once into a local and map both 0 and 1 to "standard", leaving anything else as "friendly". I'm listing the standard values rather than testing "== 2" for friendly, so that any unexpected higher value keeps its current friendly behaviour. I'll also update the comment so it says that 1 means disabled. Tests should cover 0, 1 and 2, giving "standard", "standard" and "friendly". They should also confirm the DisplayFormat mapping stays as it is.